The test host can only call members of the configuration object and the DLL app-content object, so the static helpers on TimestampOnplotClass cannot be reached by name from tests. Because of this, the single-value lookups GetIndexByTimestamp and GetTimestampByIndex have no test coverage, and neither does SynchWithTimeStampsOnplot, which re-aligns the dataset list file with the on-plot timestamps. The host should resolve those static members, and the raw-data tests should cover all three.

Host.Call loops over two targets, oConfig and TheConfig.m_ConfigDLLAppContent. For each one it takes oTarget.GetType() and looks for a property with the member name, including static members. A static class has no instance to put in that list, so its members are never found. The plural lookups, GetIndexesByTimestamps and GetTimestampsByIndexes, are already tested through this host. The singular lookups and the sync routine are probably statics on TimestampOnplotClass, so nothing reaches them.

I could add a separate dispatch path just for static types. The smaller step is to put typeof(TimestampOnplotClass) into the same target list and resolve the type with `oTarget as Type ?? oTarget.GetType()`. For a Type target this reflects over the class itself and not over System.Type. The binding flags already include Static, and the getter path passes null when the accessor is static. I still need to check that the setter and method-invocation paths behave correctly when the target is a Type and the member is static. Putting the class last keeps instance members on the config objects winning any name clash.

The tests need to pin down several results. A timestamp that is on the plot returns its index: 10:03 on 12/01 gives index 2. Index 0 returns the first on-plot time. For the sync, the test first confirms the dataset list after the delete. It then appends a stray dated line (12/05 09:00) that matches no on-plot timestamp. After SynchWithTimeStampsOnplot the file should be back to exactly the header and the single 09:00 entry, and the call should print nothing.